The advanced CNC export configuration window opens with an empty tree. The view model already holds five filter view models (siding nailers, exterior and interior sheathing nailers, exterior and interior sheathing) and a visibility settings object, but no tree node ever exposes them, so there is nothing in the window to select or edit. The window should show one node per filter, in a stable order and under a localized name, each with a single tab bound to that filter's settings. Add a unit test that locks this in.

Right now AdvancedConfigTreeWindowVM is a plain holder. It has properties for SidingNailersFilteringVm, ExteriorSheatingNailersFilteringVm, InteriorSheatingNailersFilteringVm, ExteriorSheatingFilteringVm, InteriorSheatingFilteringVm and Visibility. The factory that builds the current config fills those properties with an object initializer and then stops. Nothing turns the filters into entries in TreeNodes, which is why the tree has nothing to display.

I'll give the view model an InitTreeNodes method. It calls a small private helper once per filter. The helper creates a TreeViewTabProviderBase with a TAG, a DisplayName and Data set to the filter view model. It then wraps that tab in a TreeViewNodeProvider built from the display name, an ObservableCollectionEx holding the single tab, and the tag. The tags are "SidingNailers", "ExteriorSheatingNailers", "InteriorSheatingNailers", "ExteriorSheating" and "InteriorSheating". The misspelled "Sheating" matches the existing property names, and other code may already key on these strings, so I keep it. Display names go through Ac.Mui.Localization.GetString with English fallbacks, for example "Exterior Sheathing Nailers".

I considered building the nodes in the constructor or in property setters. Both would run before the factory's object initializer has assigned the filters. An explicit method that the factory calls right after constructing _current avoids that ordering problem. The catch is that the method appends to TreeNodes, so calling it twice would duplicate every node. Only the factory and the test call it for now, but that is something to watch. The method also doesn't check for null filters, so a null filter produces a tab with null Data. I also need to confirm that new nodes and tabs default to visible, because the Visibility settings aren't consulted yet.

The test builds five distinct FilteringBy3ViewModel instances, assigns them, and calls InitTreeNodes. It checks four things. The tags come out in the expected order. Every node has exactly one tab and both the node and the tab are visible. Each tab's Data is the same instance as the matching filter. Node 1 has the DisplayName "Exterior Sheathing Nailers", which relies on the localization fallback returning the default string when the test runs. The test file needs using directives for the ExportConfig and FilterControls namespaces.